The tasks panel still reads the car-state and crystal values the old way, so it no longer fits the rest of the game, which now works in terms of cars the player has discovered. Task offers should be built from discovered cars, the same way the daily login reward already picks its car. The crystal refresh button should be enabled from the game's current crystal count. Otherwise the panel drifts from the rest of the game or stops working.

Right now the offer builder collects the type of every car in `Samochody.instancja.wszystkieSamochody` whose `stan` is `Samochod.Stan.Stoi`, meaning parked. It then trims the list to the last two entries. The crystal refresh button, `skrocCzasOczekiwaniaNaZadaniaKrysztaly`, is enabled when `Gra.instancja.Krysztaly >= 5`. That threshold matches the 5 crystals charged in `SkrocCzasOczekiwaniaNaKolejneZadaniaKrysztaly`.

Car state is moving to `StanSamochodu`, and the daily login panel now filters on `StanSamochodu.Odkryty`. I'll make the offer filter check `StanSamochodu.Odkryty` as well, so both panels treat "usable car" the same way. I'll also fix the doc comment and the trimming comment to say "discovered" instead of "parked". The trimming itself doesn't change: repeated types stay in, and only the last two are kept.

The button check will read `Gra.instancja.B` instead of `Krysztaly`. I'm not sure why the field has that name, so I need to confirm it really holds the crystal balance before relying on it. The threshold stays at 5.

If no car is discovered yet, `typySamochodow` ends up empty. Whatever picks from it later probably needs a check for that case.

Tests should cover three things:
- Offers draw only from `Odkryty` cars.
- With more than two discovered cars, only the last two types remain.
- The button is interactable at exactly 5 crystals and not at 4.